The GabinetModule managers no longer compile against the current StaffManager data layer. The staff work-number lookup and the printed-stamp lookup used for the NPWZ suffix and the stamp paragraph are exposed under different names now. The code needs to build and print as before.

In this file two calls go to StaffManager. GetWorkNumber fills the NPWZ suffix that is appended after the current staff member's name. GetStaffStampForPrintByID fills the stamp text for a given staffId. The data-access layer now offers these lookups as GetStaffWorkNumber and GetStaffStampByID, so the old calls break the build. The other callers of the work-number lookup, in the migration control and the visit-edit manager, move to GetStaffWorkNumber in the same way. That matches the approach here: follow the data layer's naming rather than add wrapper methods that would keep both names alive.

Nothing else in these methods changes. The name is still always appended. The NPWZ suffix still appears only when the lookup returns a non-empty string. The stamp text still comes from the staff record for staffId, not from the current user. I should check that GetStaffStampByID returns the same printable text as before, because a differently formatted string would shift the stamp layout. A test should pin down the suffix for a staff member with and without a work number, and the stamp text for a known id.